The closest-enemy search in FlyPlane uses generic, hard-to-follow local names such as array, num, result, gameObject and vector. Rename the locals so the method reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

FindClosestEnemy fetches every object tagged "Enemy" and walks them with an index loop. For each one it takes the squared distance from this transform's position and keeps the candidate whose value is not greater than or equal to the best so far, starting from positive infinity. The logic is sound, but the locals are hard to read. num actually holds the best squared distance, and gameObject shadows the component property of the same name. I want names that say what each value means: gos, closest, distance, curDistance, diff and go.

This is a pure rename, so I keep the logic untouched. The negated comparison stays, the sqrMagnitude stays, and so does returning null when no enemies exist. Flipping it to a plain less-than would be equivalent, except possibly for NaN, so I leave it alone. Callers need nothing, since the signature is unchanged. A test should pin that the nearest tagged object is returned and that null comes back with no enemies.